The BrowserManager class exposes a public delegate type and field for URL-change notifications whose names are misspelled ("Chanage"/"chanage"). That is confusing for anyone subscribing or searching the code. Please correct the spelling so the public names read properly, and keep every caller working.

Right now BrowserManager declares a nested delegate type ChanageUrl taking a string, and a public field chanage of that type. The navigation method sets the tab text, calls browser.Navigate, and invokes chanage with the URL when it is non-null. The only problem is the typo. It leaks into every consumer, because the field is public and callers assign to it directly. I'll rename the type to ChangeUrl and the field to change and leave the behaviour alone. The null check and the single invocation after Navigate stay as they are.

I'm not converting the field into an event, even though the doc comment points out that any caller can overwrite or invoke it. That would change semantics for subscribers, and it is a separate decision. Because this is a breaking rename of public members, every reference elsewhere in the project has to be updated too. Those are probably the form or forms that set chanage or name BrowserManager.ChanageUrl. A compile is the main check. A quick manual navigation should confirm the handler still receives the URL.